Auto-arrange on a printer with a dump area, such as the K8200, can place objects on the dump area. This happens when the dump area sits at the back or the right side of the bed. The packed objects should stay inside the usable part of the bed, clear of the dump area, and be centred in that usable part. Printing into the dump area spoils the print.

The packing code first narrows the usable region (offx, offy, width, depth) according to where the dump area sits. For a dump area at the back, it sets offy to BedFront minus (depth − DumpAreaFront) and then adds that to depth. For one at the right, it sets offx to BedLeft + width − DumpAreaLeft and adds that to width. Neither gives a region that ends where the dump area begins. When the dump area is at the back, the usable part is simply the strip in front of DumpAreaFront, so depth should become DumpAreaFront and offy should stay as it is. The right side works the same way with width set to DumpAreaLeft. The bigger problem is the last step. It recentres the packed bounding box on BedLeft/BedFront plus half of PrintAreaWidth/PrintAreaDepth, ignoring the region entirely, and its comment says so. Even a correct pack is then shifted back across the full bed and may land on the dump area.

I'll centre on offx + width/2 and offy + depth/2 instead. That keeps one notion of the region from start to finish, which is better than adding a separate clamp afterwards. I still need to check that offx, offy, width and depth, as set for a printer without a dump area, match the full print area, so that printers without one keep their current result. Tests should set dump-area printer keys for the back and right cases, pack several cubes, and assert three things: no group overlaps the dump-area rectangle, none is outside, and none overlaps another group.